The static ShowDialog helpers on the settings forms for the server URL and the install directory create their form, show it modally and return the result, but they never dispose the form. Every call leaks a window and its resources until finalization. The helpers should release the form once the dialog closes, and callers should still get the same DialogResult.

FormSettingsUrl.ShowDialog and FormSettingsDirectory.ShowDialog each build a new form from the UpdateConfig and return dlg.ShowDialog(). A form shown modally is not disposed when it closes, because WinForms only hides it so the caller can still read its state. These helpers keep no reference to the form, so its handle and child controls stay alive until the GC finalizes them. That is a small leak each time the dialog opens during an update run.

The fix is to wrap the creation in a using block and return the result of ShowDialog from inside it. The DialogResult is computed before Dispose runs, so callers see no change. I don't need try/finally here, because using already compiles to a try/finally that disposes the form. Both helpers have the same pattern, so I fix them together. Anything the caller needs from the dialog probably goes through Config and not through form fields. I should still check that no caller reads the form after it closes.